The squad tests never touch the squad screen. They call the squad manager directly to invite a player, and they build the leadership popup by hand. The screen's player list, its slot rows and its leave flow could all break without any test failing. I want both scenarios to play out as a player would: open the squad screen, invite the first pilot from the friends list, watch him join, then leave as leader. Leaving as leader means handing the lead on and landing back in the hangar. No hangar button opens the screen yet, so the test may open it directly.

Right now `SquadIsCreatedAndAPlayerInvited` creates a squad and calls `Manager.Invite("p2", Relation.Friend, ...)`. It waits for two potential players and then two active ones, and checks that slot 1 is "Rook". `LeaderIsChangedAndThePlayerLeaves` invites the same way. It then calls `GameUI.ChangeSquadLeadershipPopup.Create(false, ...)` itself, clicks `SquadLeadershipPopup.Transfer`, checks on the fake server that "p2" now holds slot 0, and finally calls `Manager.Leave`. None of this goes through `SquadUI_V2`. The player list, the slot elements and the screen's leave handling are never exercised.

I'll drive both tests through the screen. A small `OpenSquadScreen` helper creates the squad and shows `GameUI.ScreensManager.Screens.Squad` the way `SquadManager` does. It then waits until the host's screen dump contains "Hawk", which tells me the friends list has loaded. I'm showing the screen directly rather than clicking something because no hangar button leads there yet. Before that, a `FoundClan` helper creates a clan through `ClanService.CreateClan`, as the clan popup would. The screen's clan source lists the clan's members, so founding a clan gives it pilots to show. Whether the screen strictly needs that to settle, or only needs it to list the pilots, is worth checking while wiring it up.

The invite becomes a click on `SquadScreen.Invite`. That invites the first row of the friends list, which is Hawk, not p2. So the name assertion changes from "Rook" to "Hawk". I keep the checks that matter: two potential players, the player still leads, one active member, then two once Hawk accepts. I also add a check that "OnlineMember" appears in the screen dump. The slot element prints the slot's type, so this proves the row really re-renders once the server's push arrives.

For leaving, the screen starts from a click on `SquadScreen.Leave`. In a squad of two, the leader can't just leave, because the server refuses a leader's leave. The lead has to be handed on first, so the leadership popup comes up and the test clicks `SquadLeadershipPopup.TransferAndLeave`. The test then waits until `SquadManager.HasActiveSquad` is false and the fake server's `PlayersSquad` is null. It also waits until the current screen is `Screens.Garage`, because the screen should fall back to the hangar once the squad is gone. I drop the separate assertion on slot 0's player id. The transfer is now only a step on the way out, and the end state is what counts.

One thing to watch: losing the squad while leaving on purpose must not be reported as a kick. If the screen's `_isLeaving` guard misbehaves, a kick popup could hijack the return to the garage, and the final wait would time out. The screen code also mixes `PlayerContext.SquadManager.HasActiveSquad` with the static `SquadManager.HasActiveSquad` that the tests read. Those checks should all read the static one so the screen and the tests agree. Alongside this, the screen needs its player list and slot element in place, and the error switch needs a look so its generic branch matches on the right error value.

The tests should pin down the following. The invite button invites the list's first row. The invited pilot's acceptance shows up both in the manager's counts and on screen. The leader's leave from a two-player squad leaves the server with no squad. The UI ends on the garage screen.